The enemy test class is full of labels like J21–J24, J29 and J20. They appear in the class summary, as prefixes on the test method names, and in the comments that say where "Arrest" is sent from. A comment also points readers to "the report". None of these labels mean anything to someone reading the test code, and they clutter the test runner output. The tests should keep exactly the behaviour they check, but their names and comments should describe that behaviour in plain terms. They should not lean on outside identifiers or documents that a reader cannot follow.

Right now EnemyTests has a summary that lists "J21-J24, J29". Its five [Fact] methods are named with those prefixes, for example J21_DetectionSpeedsTheEnemyUpAndAShotStunsItForStunLength and J29_JumperHopsTurnsDiesOnShotOrForceFieldAndIsBlastedByABigShot. Two inline comments next to SendMessage("Arrest") say "as Arrest (J20) sends it", and the comment above Punk says GroundCheck comes first "(see the report)". All of these point at a numbering scheme and a document that live outside the code. A reader of this file can't follow them, and in a test runner the prefixes just push the descriptive part of each name further right.

The fix is to take out the references and keep everything that carries meaning. The descriptive part of each method name already says what the test checks, so dropping the "Jnn_" prefix loses nothing. The summary becomes "Enemies, shot with the player's own gun." The Arrest comments still tell the reader that the message imitates how Arrest delivers it. The Punk comment still says GroundCheck is added first, which is the part that matters for the construction order. I considered moving the numbers into a Trait attribute instead of dropping them. That would keep the outside identifiers alive and make the code depend on them, which is the very thing I'm trying to remove, so plain removal is the better fit.

One edge case is anything that selects tests by name. A CI filter, a run script or a skip list might match on "J21" or on the full method name. Renaming xUnit facts changes their display names, so I need to look for such filters before making the change and update them. It's probably a good idea to grep the whole project for the J-prefixed identifiers anyway. Similar labels likely sit in sibling test classes such as wherever the Arrest test lives. Those should be cleaned the same way so the suite stays consistent.

The renamed methods must not collide with any other method in the class. The remaining names are long and specific, so that seems unlikely, but the compiler will confirm it. Nothing inside the method bodies changes. The helpers (Punk, Hitman, MakeTosser, Move, Fire), the frame counts and every assertion stay as they are, so behaviour stays the same.

No new test is needed, because this is a naming and comment change. What should hold afterwards is that the same five facts are still discovered and still pass under their new names. I'll check the discovered test count before and after to make sure no fact went missing in the rename, for example through a lost [Fact] attribute or a typo.